The main menu back button (MainBackButton) has no test coverage. Its behaviour is layered. It restores any stashed panels first, then pops the top panel. Clicks that follow within a second of the last one are ignored. It closes the level/scene panel when that panel is showing. Only when nothing is left to close does it return to the Cover scene through the Loading scene. We need a test that pins this whole sequence so regressions get caught.

The existing widget tests cover stack pushes and the push data formatting, but nothing exercises MainBackButton. I want one test that drives it through each branch in order. The setup builds a "Menu" scene holding a Button-backed MainBackButton and a LevelAndScenePanelControl that starts with isShow true. It also registers an empty "Loading" scene and loads Menu, then steps a frame. The DailyPanel widget gets registered so it can be pushed.

The sequence follows the behaviour as I understand it. First I push DailyPanel and call WidgetPopAndCacheButton.CacheWidgets to stash it. The first click should bring the stash back, leaving nowStackSize at 1 rather than popping it. After waiting past one second, the next click pops it to 0. An immediate third click should do nothing: the level panel stays shown and the last log line contains "Ignore Double Click". Checking the log is what distinguishes a debounced click from an accidental no-op. After another wait, a click hides the level panel, and both isShow and activeSelf should be false. The final click, with nothing left to close, should go through the Loading scene. I run 2.1 seconds afterward in case the transition is delayed. Then I assert that the loaded level is "Loading" and that Loading.loadName is "Cover".

The waits of 1.1 seconds between clicks are deliberate. They step just past the debounce window, so each click's effect is attributable to its own branch. I rely on Host's simulated time rather than real timing. No production code changes are needed.